The firmware update view model compares the result of ConnectChk and the firmware WriteStep against bare numbers: 2, 1 and 3 for the connection check, and 1 for "write in progress". Named result codes and a step enum already exist for these values. The literals hide what each branch means and can drift from those definitions. I want these checks to read in terms of the named results and steps, with no change in behaviour. The same applies wherever else in the application the connection check result is tested.

Right now the firmware update view model calls ActiveDevice.ComCheck.ConnectChk(neqNo). It reads the firmware version only when the result equals 2. Inside the switch it shows the device-specific error message for 1 and the generic send error for 3, and it shows nothing for other codes. The start command blocks a second write while Firmware.WriteStep is 1, and the Closing command cancels the close on that same value. Each of these values has a name already. ComCheck.ResultCode in TalvilioComm has RESULT_CODE_NORMAL, RESULT_CODE_ERROR_RECIVE and RESULT_CODE_ERROR_SEND, and FWStsStep has WRITE_STEP. The FWStsStep summary even notes that the view model tests for 1 rather than the name.

I'll import TalvilioComm and cast the enum members, to short for bRet and to ushort for WriteStep. I'm not changing the variable types or ConnectChk's return type, because that would spread into the communication layer for no gain here. Casting inside the case labels keeps the switch a constant switch over short. The mapping has to match exactly. NORMAL must be 2, ERROR_RECIVE must be 1, ERROR_SEND must be 3, and WRITE_STEP must be 1. I still need to confirm those underlying values before relying on them. If any differ, this stops being a rename and becomes a behaviour change.

The main window view model makes the same ConnectChk comparisons against 2 and 3, so it gets the same treatment. The FWStsStep comment can drop its note about the literal. A test should pin down the behaviour for each result code. A normal result leads to CheckVersion, receive and send errors lead to their respective ShowErrorMsg calls, and other codes show nothing. It should also pin down the write step: WRITE_STEP both blocks a second write and cancels Closing.